The D2D controller holds its drawing backend in an untyped field, so every use has to cast it back. Inside the controller a private accessor casts it to the common drawer type. The LuckyDraw scene code goes further and casts it to the concrete SharpDX drawer, with a comment admitting that any other drawer fails the cast at run time. Subclasses should be able to reach the drawer's device and drawing calls directly, with the compiler checking the type. Swapping in a different drawer should then no longer break rendering of result scenes.

Right now D2DController declares d2dDraw as a protected object. A private Draw property casts it to D2DDraw, and every method goes through that property: Reset, GetRenderTarget, BeginDraw, EndDraw, FillRectangle, both DrawImage overloads, the image-caching draw path and the clipped text draw. So the type is already assumed in every method, but the compiler never checks it. A wrong object would only show up as an InvalidCastException on the first draw. Subclasses can't use the private property, so the LuckyDraw code casts d2dDraw itself. It picks the concrete SharpDX2D just to get at Device, and the comment there says plainly that other drawers would fail.

The cleanest fix is to declare the field as D2DDraw and drop the casting property. The field is the contract the class actually relies on. Typing it lets subclasses call d2dDraw.Device through the base type, so they no longer depend on SharpDX2D. I considered making Draw protected instead, but that keeps two names for one thing and still leaves an untyped field open to bad assignments. Casting to the base type at the call sites would also work, but it just spreads the same cast into more places.

Inside the controller, each Draw usage becomes d2dDraw with identical calls: CreateSurface, Device.BeginDraw and EndDraw, draw, Present, fill_rect, draw_bmp, load_bmp and draw_text. In the LuckyDraw subclass, both scene.render calls can pass d2dDraw.Device directly, and the warning comment can go. Device on D2DDraw has to expose what render expects. GetRenderTarget already returns it as a RenderTarget, which suggests it does, but the render signature still needs a look. I also need to find every place that assigns d2dDraw. Any assignment of something that isn't a D2DDraw now fails to compile, which is the point. An assignment of a value typed as object would need a cast or a retype where it is created. A null field still fails as before, with the same NullReferenceException, since casting null never threw a cast error.

A test should build the controller or a subclass with a drawer other than SharpDX2D. It should then check that BeginDraw, EndDraw and the result-scene render path reach that drawer's Device without throwing. A second test should confirm that GetRenderTarget returns the same object as the drawer's Device.